The AddOrReplaceFile state action in document processing stops building now that the module has its own Common area for the new PDF splitting and stream-based modification code. Some references in the file no longer resolve to the shared ExtensionKit types they always meant. The action should build again and keep taking the same shared Impersonation settings, with no change in what it does at runtime.

The constructor of AddOrReplaceFileStateAction takes its impersonation as Common.Config.Common.Impersonation. That works only while "Common" inside Fenleno.ExtensionKit.Modules.DocumentProcessing.StateActions falls through to Fenleno.ExtensionKit.Common. C# looks up a name from the innermost namespace outward, so once Fenleno.ExtensionKit.Modules.DocumentProcessing.Common exists (it now holds the Pdf splitter and ModifiedDocumentInfo), "Common" binds there first. Config.Common.Impersonation is then not found. I could rename the new namespace or write global:: at each use. Renaming would ripple through all the new code. Spelling out Fenleno.ExtensionKit.Common.Config.Common.Impersonation is explicit and matches how UndoConvertToPDFStateAction is being fixed, so I'll do the same here.

The same widening of scope probably makes FileHelpers and UniqueTmpFileDownloadLocation ambiguous in this file. Another imported namespace likely has a type with one of these names now. So I pin each with a using alias: FileHelpers to the DocumentProcessing Helpers one, and UniqueTmpFileDownloadLocation to the one in Fenleno.ExtensionKit.Common. The method bodies stay untouched. I still need to look at the other state actions and modifications that write a bare "Common." prefix, since they will hit the same lookup. A clean build of the module is the main check. A test should confirm the action is still built with the impersonation, wildcards and config passed to its base class, and that AddOrReplaceFileConfig returns the settings it was given.